When I type "start" or "exit" into the console driver while no menu exists in the current scene, the word is reported as "Unknown word", or even treated as a key name. That is misleading. I want a clear message saying there is no menu in this scene.

Right now the input loop splits each line into words. A number sets frames. A word of "start" or "exit" calls Scenes.Menu.StartGame or ExitGame, but only when Scenes.Menu is truthy. If there is no menu, both conditions fail and the word falls through to the remaining branches. First Enum.TryParse against Key is tried, case-insensitively, so if Key has a member of that name the word is silently added to held. Otherwise it ends at "Unknown word". Either way it hides the real reason the command did nothing.

I'll match on the word first and check for the menu inside that branch. That way both commands are always consumed as commands, and a missing menu prints "No menu in this scene". The alternative is an extra else-if that repeats both word checks with a negated menu test, which is clumsier. Matching stays exact and case-sensitive for these two words, as it is today. Numbers and key names take the same paths as before.

The test rename in SceneFlowTests is probably unrelated. A console check would be that "start" with no menu loaded prints the new message and adds no key.